Code that holds a device only as an IDevice cannot reach its port, parameter list, sensors, display text, image, node, tree node template, measurement or sensor numbers without casting to the concrete Device class. The interface should expose these members so callers can work against the abstraction.

Right now IDevice declares the parameter events and a few methods like GetDiscoverSubPorts and ConnectDevice. The Device class has public properties such as PORT, Node, ParamList and ToDaldatorDevice, but none of them implement an interface member, and Device does not mark its events as implementing IDevice's events either. Any caller typed as IDevice has to DirectCast to Device just to read basic state. I'll declare those members on IDevice, in a region for what callers need, plus an empty region for members of the implementing class kept to match the layout I'm giving IPARAM. I'm not using a wider cast helper, because that keeps the coupling.

Device then needs an Implements clause on each matching member, including the four events. PortTemplates, DisplayText and DeviceSensors become abstract implementations that every subclass must override, so all derived devices need checking. ToDaldatorDevice still throws InvalidCastException for non-Daldator devices. Tests should confirm that IDevice and Device return the same values.